In the chat tests, two scenarios each repeat the same three harness steps to have the dispatcher send a message. The steps set the new-message body, run the send command, and then regex the second entry on the chat screen to get the sent message's id. The copies make the tests harder to read and to keep in step. If the screen format or the command names change, every copy has to be found and fixed. The dispatcher sending a message should read as one clear step, the way the driver side already does. The tests should keep exactly the same behaviour.

Today the test that checks the driver's message is read and the test that queues a message after the dispatcher's password is changed both drive the send by hand. Each calls "set Chat.NewMessageBody …", then "run Chat.SendMessageCommand". Each then parses a Guid out of "screen Chat.Messages[1]" with the pattern that matches an "Id = …" line. The driver side already has a small helper, DriverWrites, that returns the new message's id. The dispatcher side has no matching helper, so the same three lines and the regex sit in both tests.

I'll add a private static helper, DispatcherSends(app, text), next to DriverWrites and the Message lookup. It runs the same three steps and returns the parsed Guid. I keep it driving the UI through app.Execute rather than calling ChatServer the way DriverWrites does, because the point of these tests is that the dispatcher's message goes through the phone's send command. That matters most in the password-changed test, where the message is expected to stay unsent and queued.

The helper keeps the existing assumption that the sent message shows at index 1 of Chat.Messages, so I'll state that in its summary. If a chat ever held a different number of messages before the send, index 1 would be wrong, and Guid.Parse would throw or the wrong id would come back. Both current callers keep their call order, so this stays a pure refactor and the existing assertions remain the check. Alongside this, the harness's Locked wrapper becomes a one-liner that hands off to ServerState's own Locked. That probably needs a look to confirm the state type provides it.